The model designer block's mapping code is hard to read. It has cryptic local names like `iGch` and `cchldGrp`, a local that is read and never used, a variable that only aliases a parameter, and a tuple built into a long explicitly typed local and then null-checked before it is added to the results list. The code around it is being cleaned up in the same way. This file should read just as clearly, so the sibling-reuse and result-collection logic is easy to follow and review. Behaviour must stay exactly as it is.

Several spots in this file carry noise. In the loop that fills a destination record from a model group, each field's value is read into `fval`, and nothing ever uses it. Only `GetValue` and `SetParsing` matter there. The sibling-reuse branch counts existing siblings into `iGch`. The reverse mapping walks the remaining siblings (from index 1) through a group called `cchldGrp`. After `FillChildren`, `a_rec` is copied into `rowRec` only to write the in/out XML fields, and it is then null-checked under that second name. In the execute path, a `TupleRW` is declared with its full generic type, checked for null, and then added to `mdResults`.

I plan to rename rather than restructure. `iGch` becomes `siblingCount`, which matches the comment above it describing reuse of existing siblings. `cchldGrp` becomes `siblingGroup`. I drop `rowRec` and use `a_rec` directly, keeping the existing null check on it. The tuple goes straight into `mdResults.Add`. I could also fold the nested `if` around the XML writes into the outer condition, but I leave the control flow as it is so the change stays a pure rename-and-inline. The other files touched alongside this one follow the same approach: clearer aliases and names, dropped redundant casts, no logic changes.

Two removals need a closer look. The first is the unused `fval = a_dstRec[f.Idx]` read. It is only safe to drop if the indexer getter on `DataRecord` has no side effects, such as lazy creation of a value. That is probably true, but I check the getter before removing it. The second is the null check on `entries`. It is only redundant if `TupleRW.Create` always returns an instance. As a factory it almost certainly does, but I confirm it, because otherwise a null would now land in `mdResults`.

Since nothing should change, the tests should pin down the current behaviour. Two existing siblings mapped from three groups should give two overwritten records and one appended record, and extra siblings should be left intact. With `AddInOutXml` set and both XML fields present, the record should receive the input XML and `a_mdData.ToXml()`. Each successful execute should add exactly one result, holding the input record, the structure, the input XML and the attributes.